Any collider that enters a Goomba's trigger currently sets off its stomp reaction. That means the sound plays, the player gets ejected and the Goomba dies, even when the thing touching it is not the player. Only the player should cause this. A regression test should show that other objects hitting a Goomba do nothing.

Right now Goomba.OnTriggerEnter2D runs its whole body for every collider. It turns on audioManager, plays the sound, calls ejectionJoueur on the player's PlayerMovement and then mortEjection, without checking who entered. A stray object, or anything else with a trigger collider, kills the Goomba and launches the player. I'll wrap the body in a CompareTag("Player") check on other.gameObject. That matches what other trigger handlers probably do with tags, and it is cheaper than comparing names. Checking for a PlayerMovement component would also work, but the tag is simpler.

In the test class, the existing SequenceTests case already drives several trigger scripts with a non-player "Other" object. It asserts that Engine.lines.Count doesn't change. I'll attach Goomba to the "Goomba" object and add "touch Other Goomba" to the touch sequence. The test then checks that a non-player touch leaves the log unchanged, so no sound, no ejection and no death get recorded.